After the order's price table is updated from the product search, the code that builds the exclusion-reasons table checks the profile's price-table selection setting against a value that does not belong to that setting. It should run exactly when the profile selects the price table per order, matching the other order screens.

Right now, after `_pedidoControle.AtualizaTabelaPreco` runs with `_buscaProdutos.TabPreco`, the code compares `MDN_GlobalVars.ParametrosPerfil.IdfSelecaoTabelaPrecos` with `Modelo.EN_SelecaoTabPrecoUF.PRINCIPAL_IGUAL_EQUIPE`. That enum name seems to describe a UF or team rule, not the selection mode the property holds. Elsewhere the same property is compared with `EN_IdfSelecaoTabelaPreco` members, and those sites are moving to `PEDIDO`. So the branch that builds `motivosExclusao` with its `DSITEM` column probably depends on a mismatched enum. It may never fire as intended, or it may not build. I'll compare against `Modelo.EN_IdfSelecaoTabelaPreco.PEDIDO` so every screen reads the setting the same way. I won't add a mapping between the two enums, since that keeps the wrong concept alive.

I still need to check the declared type of `IdfSelecaoTabelaPrecos` and confirm that `PEDIDO` exists on it. I'll also look for any other spots that use `EN_SelecaoTabPrecoUF` against this property. A test should check two things. With the selection set to `PEDIDO`, updating the price table builds the exclusion-reasons table. With any other selection value, it is not built.